The "added" counter in the sitemap generator lags one behind while it runs, so it ends one short of the real number of URLs written. Also, when the form opens with a previously saved Yahoo file path, the save controls do not reflect that path until the user edits something.

When the form loads, it fills txtYahooFile.Text from MainForm.YahooBaseFolder and MainForm.YahooFile, but it never re-checks the save state afterwards. So whatever CheckSaveStatus decides, probably whether saving is enabled, stays stale for a pre-filled path. Calling CheckSaveStatus right after the Yahoo field is filled fixes that. The Google block comes after this point, so I still need to check whether CheckSaveStatus reads the Google field, or whether that block re-checks on its own. If the status depends on Google, the call may need to come later as well.

In the generation loop, lblAdded.Text is set to i after PerformStep. Since i looks like a zero-based index, the first URL shows 0 and the last shows one less than the total. Showing i + 1 fixes the display without a second counter. A test should check that after N URLs the label reads N, and that opening the form with a saved Yahoo path gives the correct save state.